The "open containing folder" button in the budget configuration window does nothing useful off Windows. It shells out to explorer.exe with an odd "root =" argument. It should open the budget's directory in whatever file manager the desktop provides, so the button works on Linux too.

Today btAbrirCarpetaContenedora_Click takes pmt.rutaDirectorio and calls Shell with "explorer.exe root = " followed by the path. That hardcodes Windows Explorer. It also builds a command string in which an unquoted path containing spaces would probably be split. On a Linux desktop there is no explorer.exe, so clicking the button fails. I want the click to go through one helper, Run_Explorer(ruta), that hands the directory to the platform's opener: Explorer on Windows, xdg-open elsewhere. Patching this handler alone with an OS check would work, but other places that open folders probably want the same behaviour. A shared helper keeps that decision in one place. Whether such a helper already exists, and how it passes the path, still needs a look.

The helper should pass the path as a single argument, not concatenate it into a command line. The configuration test in ArchivoTests should then pin this down. It deletes the fake xdg-open's record file, selects the tpVarios tab, and clicks btAbrirCarpetaContenedora. It then asserts that the recorded argument is exactly the budget file's directory, Path.GetDirectoryName(pm7), followed by a line feed.